The Si538x device API names its board types, part family, a regulator and a serial-number hex format differently from the names the rest of the code base now uses. Other device APIs, such as Si55xx, use Engineering and Customer for board types, and the Si538x DUT tester window selects devices by PartFamilyID.Si538x_4x. Because the shared enums are being reduced to one spelling per value, the Si538x API has to use those same names. It should then compile, and device pickers, labels, power-up and discovery should treat Si538x boards the same way as other families.

Right now Si538xAPI refers to board types as BoardTypeID.Timing_EEVB, Clockbuilder_EVB and Si538x_Clock_Stick. Its Part_Family_ID returns PartFamilyID.Si538x. Ready_For_Programming powers the EEVB through CommonEEVB1.RegulatorID.VDD0. Board initialisation reads the motherboard serial number with HexFormat.C. Those names appear in the constructor default, both label properties, the regulator setup, the board-type switch in Init_Board and the PADPIO power-select check. The behaviour is fine. The names are the problem.

The need comes from the shared enums. In the IO enums, the second spelling of the same value is being dropped (Full_Readback, SPI_MCU, Firmware, Push_Pull and others), so every caller has to use the one remaining name. Si55xxAPI is moving to Engineering and Customer, and to HexFormat.Compact. The WPF tester window now filters on PartFamilyID.Si538x_4x. This API probably still names spellings that no longer exist, or that no longer match what the selector compares against. A family ID that differs from Si538x_4x would stop Si538x boards from showing up in that picker, even if the code built.

I plan a straight rename to the canonical names. Timing_EEVB becomes Engineering, Clockbuilder_EVB becomes Customer, Si538x_Clock_Stick becomes ClockStick, PartFamilyID.Si538x becomes Si538x_4x, VDD0 becomes VDD_0, and HexFormat.C becomes HexFormat.Coder. I could put alias members back into the enums instead, but that would go against the point of the shared enums, which is one name per value. It would also let these mismatches come back. Mapping the values at the boundary inside the API would hide the problem without fixing it. Clock_Control_Module and the default branches are not touched. The XDF.ZZ label strings and the logic of each branch stay as they are, so only the identifiers change.

I need to look at a few edge cases. The constructor default moves to BoardTypeID.Engineering. An offline board built from a part ID alone should still get an Si538xEEVB, so I must confirm that Engineering is the member the switch in Init_Board handles for that path. HexFormat.Coder must produce the same serial-number text that HexFormat.C did, because _Unique_ID is how a board is identified. I still need to check that this mapping is correct. The same applies to VDD_0: it should be the same physical regulator as VDD0, and the 3.3 V level must go to the same rail. The comment in Init_Board says Board_Type has to be set before the switch. That ordering does not change.

Other code also needs attention. Callers elsewhere in the Si538x area, such as the EEVB, CEVB and clock-stick classes and any preference or selector code, probably compare against the old board-type and family names. I will search for them and rename them the same way. Saved preferences or serialized settings that store enum names as text need a look as well, because a renamed member would no longer parse from an old string.

A test should build an offline Si538xAPI from a real part ID with the default board type. It should check that Board_Type is Engineering, that the EEVB object exists, and that Board_Label_Short starts with the expected prefix followed by the part ID. A second check should confirm that Part_Family_ID equals PartFamilyID.Si538x_4x, so the DUT tester's API_Selector accepts the device. Building with the Customer and ClockStick types should produce their own labels. If the serial-number read can be simulated, a test should also confirm that the Coder format gives the same unique ID as before.